When calibration runs while the user still has classifiers from an earlier setup, it should replace all of them. With more than one old classifier, some survive today. After calibrating, the user should end up with exactly one classifier, built on the newly trained pattern-recognition classifier.

The calibrate click handler removes every existing classifier and reactivates its DOFs. It does this in a forward index loop over User.Current.Classifiers, and the loop re-reads Length on each pass. If each removal shrinks that array, which is probably the case, the next classifier shifts into the slot just handled and the increment skips it. With two old classifiers, only the first goes. Walking the index from Length - 1 down to 0 avoids the shift entirely. Repeatedly removing index 0 would also work, but the backward loop keeps the body unchanged, including the early exit when a removal fails and the per-classifier DOF restore. Separately, I am moving the Dock = Fill assignment in the Load handler so it runs after the panel setup.

The test should create two DC classifiers, on DOFs 5 and 9, before clicking Calibrate_btn. It should then assert that Classifiers holds exactly one entry and that its PatternRec is the same object as the single trained PR classifier.